Some PDFs keep the AcroForm dictionary inline in the document catalog instead of as a separate indirect object. Today such a form is not handled properly. When the form is closed, its updated fields and settings should be written back into the catalog's own dictionary. No stray separate object should appear, and no fields should be lost.

The form class assumes its dictionary is an indirect object with its own object number and generation. The copy path keeps those via SetObjectIds. The close routine rebuilds the Fields array from the field references and stores it with AddOrUpdate. It then moves on to encryption and, probably, writing the dictionary as its own object. When /AcroForm is a direct dictionary inside the catalog, there is no such object to write. The update has to reach the file through the catalog instead. I'll add a flag and an internal marker method, named e. It sets isNew to false and loaded to true, and records that the dictionary lives in the catalog.

In close, once Fields is updated, a form held in the catalog only marks document.catalog as modified, sets closed, and returns. That skips the encryption step and the object write. I prefer this to promoting the dictionary to a new indirect object, because it keeps the file's structure as it was.

The reader that parses /AcroForm still needs a change so it calls the marker when the value is a direct dictionary. I also need to check that the catalog writer serializes the inline dictionary.

A test should open a PDF with an inline AcroForm, add or change a field, and save. It should then check that the catalog's /AcroForm holds the new Fields list and that no extra AcroForm object is written.